The purchase-order report query sometimes returns rows from the wrong project. When a PO's barcode_id1 matches the requested department PO number, it is included regardless of its project_id, so documents from other projects can appear in the report. Also, POs that have no matching mid-commit record drop out of the report entirely. The report should show only POs belonging to the requested project, matched by either department PO number or barcode. It should also keep POs that have no committee/commit person attached.

Right now the WHERE clause is built as the project_id test, then AND the po_id_dept test, then OR the barcode_id1 test. Since AND binds tighter than OR, SQL reads it as (project and po_id_dept) OR barcode. So any po_main row whose barcode_id1 equals the supplied value matches, whatever its project. The existing comment already says as much. The fix is to wrap the po_id_dept and barcode_id1 tests together in one set of parentheses, so both alternatives sit under the project_id condition. I'll rewrite the comment to match. I'm keeping the barcode alternative, not dropping it, because callers probably rely on passing a barcode in the po_id_dept slot. Both branches still use the same SqlText(po_id_dept) value.

The second problem is in the join chain. po_mid_commit is LEFT OUTER joined, but tb_person is then INNER joined on po_mid_commit.commit_id. That discards any PO without a commit row, and the outer join does nothing useful. Making the tb_person join a LEFT OUTER JOIN keeps those POs, with null person fields. tb_prefix is already outer-joined after it. I still need to check how the reader loop handles nulls in the person and prefix columns. If it concatenates names or calls typed getters, a null could throw or print blanks. Also, a PO with several commit rows still produces several rows, as before.

A test should cover four cases. First, a PO in another project whose barcode_id1 equals the requested value must be excluded. Second, a same-project PO matched by barcode must be included. Third, a same-project PO matched by po_id_dept must be included. Fourth, a PO with no po_mid_commit row must now appear.